Some local variable names in the array and LINQ helper extensions do not say what they hold. The chunking helper calls its loop element `line` even though it is generic over any `T`. The rectangular-array builders use `ret` and `array`, and the padding helper uses `tmp`. A reader has to work out what each one means. I want these locals renamed so they describe their contents. Behaviour, signatures and exception messages must stay exactly as they are. This is a readability cleanup only.

The generic splitting method walks `source` and calls each element `line`. That name probably goes back to text-processing use. The method is generic over `T`, though, and `criterion` is a `Predicate<T>`, so `item` is the honest name. The two `CreateRectangularArray` overloads have the same problem. One takes `IList<T[]>` and one extends `T[][]`. Both build a `T[,]` called `ret` and pull each inner array into `array`, which clashes with the parameter `arrays` one letter away. Calling them `matrix` and `row` matches what they are: the rectangular result and the current row being copied. The padding helper builds a run of `default(T)` values and names it `tmp`. `padding` says why it exists.

I'm doing plain local renames rather than anything structural. For example, I could fold the two `CreateRectangularArray` overloads into one, since their bodies are identical apart from `Count` versus `Length`. That would change the public surface and how callers resolve overloads, though, which is more than a naming cleanup should do. I'm also leaving the `items.Count() > 0` check, the `input.Count()` calls and the unused lambda parameter `a` exactly as they are, so the change stays purely cosmetic.

All the renamed names are locals, so no callers or other files need to change. The only care needed is that each rename covers every use inside its method, and that no new name shadows or collides with an existing one. Existing tests for chunking, rectangular conversion (including the "All arrays must be the same length" exception) and padding should pass unchanged. If coverage is thin, a test could check that splitting yields the same groups, that a jagged input still throws that ArgumentException, and that padding appends default values up to `size`.